In the deck screen, if a user swipes to the second deck, fills it with the recommended cards and toggles it as the rental deck, then goes back home, that deck is not reliably saved as the rental deck. The rental choice should stick to the deck the user picked. The second deck should end up rental with all ten slots filled, and the first deck should not be rental.

In DeckSl's setup, the static isOpenArthurs is copied over, DeckListItem.isChangeRentalLock is reset to false, and the view-change button's image callback is wired up. DeckListItem also has a static OnChangeRentalFunc that the rental toggle fires, but DeckSl never subscribes its OnSetRentalDeck handler to it. As a result, toggling rental on a list item probably never reaches the scene's logic for switching the rental deck, so the choice is lost on OnBackHome. I plan to subscribe OnSetRentalDeck in that same setup block, next to the other callback wiring. Because the event is static, I still need to check whether it is unsubscribed on teardown, so repeat visits do not stack up handlers.

The test should copy what a user does: open Deck from the knight menu, swipe deckList to index 1, accept the recommendation through CmnWindow02's left button, tap the second item's rentalToggle, then go back home. It should wait for second.is_rental to be 1, then assert that the deck has ten nonzero card_uniqid entries and that the first deck's is_rental is 0.